In NewGameHostPanel, NoInputAct uses the unclear local names `temp` and `filds` while it scans the scene for a focused ConsoleInputField. Readers should be able to see at a glance what each variable holds. Behaviour must stay exactly the same.

NoInputAct builds a list of the active scene's root objects with GetRootGameObjects. For each root it collects every ConsoleInputField beneath it, inactive ones included, and checks isFocused. The loop is fine. The trouble is the naming: `temp` says nothing about what the list holds, and `filds` is a misspelling. This panel is being tidied along with similar spots, and ProfilePanel does the same focused-field check with a list already called `roots`, so I'm calling the list `roots` and the per-root results `fields`. That keeps the two copies reading alike.

I could pull the shared scan into a helper, but that changes structure across files. Here I only want names, so the loop, the `true` flag for inactive children and the isFocused check stay as they are. No behaviour changes, and no new test is needed. Any existing check that a focused console field blocks the action should still pass, and the file should compile with no leftover references to the old names.